The boss health-check transition ignores the values configured for it in JSON. The threshold and the comparison method supplied in the constructor arguments never reach the transition, so it cannot fire at the intended health level. Configured transitions should respect the value and evaluation they are given.

Right now the BossTransition_HealthCheck constructor receives HealthJSONCtorArgs but throws it away, leaving m_evalutionValue and m_evalutionMethod at their defaults. On top of that, ConstructInstance calls JsonSerializer.Deserialize with default options. System.Text.Json skips public fields unless IncludeFields is set. HealthJSONCtorArgs probably exposes Value and Evaluation as fields rather than properties, so even the parsed object would probably come back empty. Both gaps need fixing together, because copying the values over only helps if the deserializer actually fills them.

I'll turn on IncludeFields at the call site rather than rewriting the args type as properties. That keeps the type as it is and touches only this transition. Making a new options object on each call is acceptable, since these are built rarely. A test should deserialize a sample JSON with a non-default value and evaluation method and check that both fields hold those values after construction.